The back-button handler in InputManager tracks whether it should fall back to loading the previous scene, but the local flag doing that is called isGirlUsedForVariableTime. That name has nothing to do with what the flag controls, so anyone reading onBackPressed has to trace every branch to work out what it means. The flag should be renamed to say what it decides: whether to load Scene.PENULTIMATE_SCENE at the end. Back-button behaviour in every scene must stay exactly as it is. This is a readability fix only.

onBackPressed starts with a boolean set to true. Most scene branches handle the back press themselves and then set the flag to false. That covers WorldSelect, World, PurchaseThankyou, DotInfinity, DotStudio, Match22Demo, the pause-popup branch and HowToPlay; the branches load a scene, close a popup or open the pause popup. MainMenu quits the application and leaves the flag alone. Credits clears the flag only when it destroys an active popup. Scenes with no matching branch also leave it true. After the chain, the method logs PENULTIMATE_SCENE and, if the flag is still true, loads that scene. So the flag means "fall through to the previous scene", and its current name isGirlUsedForVariableTime says nothing about that. The name is unclear and misleading.

I'll rename it to loadPreviousScene. That reads naturally in the final if statement and in every branch that sets it to false. I considered flipping the meaning to something like "handled" and setting it to true in each branch. That would change every assignment and the starting value, and it would make the refactor harder to check. A straight rename keeps the control flow identical, so I can review it by comparing names alone. I'm leaving the existing branch structure as it is; this change is about naming, not restructuring.

The edge cases are the paths that leave the flag set. Credits with no popup must still load the previous scene. MainMenu still reaches the previous-scene check after calling Application.Quit, because it never clears the flag. I'm not changing that, since this rename must not alter behaviour. Every occurrence of the name has to be replaced, including the one inside the nested Credits condition. Missing one would fail to compile, which is at least easy to catch. The variable is local, so nothing outside this method refers to it.

Tests should pin down that behaviour is unchanged. Pressing back in Credits with a popup open destroys the popup and stays in Credits. Pressing back in Credits with no popup loads PENULTIMATE_SCENE. Pressing back in WorldSelect loads MainMenu and does not also load the previous scene.